Several spots in the polling task view model are harder to read than they should be. A flag that records whether a write was actually confirmed is named `telemetryStarted2`, which sits right beside `telemetryStarted` and suggests a second timestamp. Reads of the request's address and quantity are wrapped in casts that add noise. Short throwaway names and a temporary variable that is only returned add more clutter. Please tidy these up so the code says what it means. Behaviour, including when write telemetry is recorded, must stay exactly the same.

The write handler in `PollingTaskViewModel` keeps a set of locals for telemetry. `telemetryStarted` is a `DateTimeOffset` taken at entry. `telemetryStarted2` is a bool that starts false and becomes true only after the prompt has been accepted and `ValidatePointWrite` has passed for register tasks. The `finally` block checks that bool to decide whether to emit `write.completed`. The comment next to the assignment already says the flag means "a confirmed write is about to be built". The name hides that meaning and invites confusion with the timestamp, so I'm renaming it `writeConfirmed`. The assignment point, the `finally` check and the surrounding comment all stay as they are. Cancelled or rejected prompts are still not counted.

Next are the `(int)request.Address` casts. They appear in every call to `PointConfiguration.BuildLayout` and `PointBulkParsePlanner.BuildLayout`, and in the draft-preview path, where the cast is applied to a local `address`. `GetBulkParseReadRange` also casts both `Address` and `Quantity`. `Quantity` is passed uncast to `BuildLayout` right next to these casts, so it already converts to `int` implicitly. I'm dropping the casts on the assumption that `Address`, and the draft's local `address`, do too. Before I commit to that, I need to check the declared type of `ModbusRequest.Address` and of that local. If either is unsigned 32-bit or wider, removing the cast would stop it compiling or would need a different fix, so I'm not relying on memory for this. A narrowing explicit cast could also mask an overflow. An implicit widening conversion cannot, so if the types allow it, the values passed in will be identical.

The smaller items follow the same idea. In `GetBulkParseReadRange`, the local `r` becomes `request`, matching every other method in the class. In the snapshot method, the `WorkspacePollingTask` initializer is assigned to `snapshot` and then returned on the next line. I'll return the initializer directly. The id-remapping dictionary and the trend point lookup are untouched, so copies still get fresh ids that stay consistent with `TrendPointId`. I considered also renaming `telemetryStarted` to something like `writeStartedAt`. I'm leaving it alone because it is already understandable once its sibling stops sharing its prefix.

The same readability issue shows up in the register scan row factory. There, `tradition` holds the 1-based 40001/30001 address, so `traditionalAddress` is the clearer name for it. I'll rename that too. Other call sites that use these APIs may carry similar casts. They are worth a quick search, but I won't widen this change beyond obvious noise.

For edge cases, nothing here should alter control flow. The one thing I need to confirm is that every `BuildLayout` overload still binds to the same signature once the casts are gone. An overload taking a different numeric type could silently win overload resolution, so I'll check the parameter types of both planners.

As for tests, nothing should change in behaviour, and existing tests ought to cover it. What I'd want pinned down: a cancelled write prompt emits no `write.completed`; a confirmed write emits exactly one, with the recorded result; `GetBulkParseReadRange` returns the request's start and count unchanged; and the layout preview and apply paths produce the same point addresses for a nonzero start address.